The telemetry events emitted by TrackpadWindowRules when it sets the active window and when it resets the trackpad window still carry the old service name "calneria". They should report as "oa-app" so they group with the rest of the app's telemetry. While here, the misspelled local `newCameraPost` should be fixed to read clearly.

TrackpadWindowRules builds attribute dictionaries for two telemetry operations, "set_active_window" and "reset_trackpad_window". Each one hardcodes `["service.name"] = "calneria"`, which is probably a leftover from an earlier project name. Any dashboard or query filtering on the current service name would miss these events. The fix is to change both literals to "oa-app". Pulling the value into a shared constant would avoid this drift, but I am keeping this to a rename. Other components likely set the same attribute, and those still need a look so they all agree.

In the trackpad move path, `newCameraPost` holds the result of `trackpadUtilities.GetTargetPosition` and feeds the x and y of `proposedCameraTarget`. Renaming it to `newCameraPos` does not change behaviour, since only the name changes. This matches the naming cleanups going on in MouseWindowRules and LoadWindowController. A test, if any, should check that both telemetry events carry "oa-app" as `service.name`.